The lesson model is now called DalbedexModel and lives in DalbedexCommon, but this control still declares, accepts and calls LukeModel from JalraTro. Until it follows the rename it stays on the old type, and probably won't build against the moved model. It should use the new model with its behaviour unchanged.

Right now this control keeps a LukeModel field, takes a LukeModel in Initial (a null argument is ignored and the previous model stays), and calls the static LukeModel.GetFileSizeToString on the subtitle path built from MicroCourseInitialPath, the login phone, and the SQLData "ml" and "zmwj" entries. The model type has been renamed to DalbedexModel and moved into the DalbedexCommon namespace. The list controller, the play-page controls and the upload queue lookup are switching to it as well. So this file has to follow. Leaving an alias or a shim to the old name would only make two names for one type.

The change is mechanical. I add a using for DalbedexCommon and retype the field, the Initial parameter and the static size call. I keep the JalraTro using, since other members may still come from there. That needs a look. The logic stays the same, including the int.Parse on the size text, which throws if the text is not a whole number, and the warning view for sizes of 2 or less. A test should check that Initial with null keeps the earlier model and that the subtitle-size check behaves as before. Callers that pass the model in have to be retyped too.